The main sync routine in SyncEngine is hard to read because its local variables carry meaningless numbered names such as tickCount, tickCount2 through tickCount6, key2, numApiCalls2, textOrDefault and textOrDefault2. Anyone tracing how ConnectTime, UploadTime and PrepareTime are measured, or what the layouts and linked-files timers log, has to work out by hand which counter is which. I want these locals renamed so each name says what it holds: a phase start, a current reading, a per-step start and end, an entity name, a warning format. Behaviour, logged text and status values must stay exactly as they are.

Today the sync method measures its phases with a single rolling variable, tickCount, which is set before connecting and then reset after connect and again after upload. A second variable, tickCount2, holds the fresh reading used to compute ConnectTime and UploadTime before it is copied back into tickCount. The same tickCount2 is reused elsewhere as the start of the dbScripts.Validate timing for the ValidateSchema log line. tickCount is reused again before the download, where it feeds the TotalTim value in the finally block. The Salesforce layouts block uses tickCount3 and tickCount4, and the linked-files block uses tickCount5 and tickCount6. None of these names says what the value means, and the reuse of tickCount2 for two unrelated jobs makes the flow especially hard to follow.

There is nothing wrong with the behaviour. The need is readability. I rename tickCount to phaseStart, because every use of it marks the start of the current phase: connect, upload, customization and prepare, and download. I rename tickCount2 to now, because it is always a fresh Environment.TickCount reading. In the ValidateSchema case it is used as a start mark, but calling it now there is still accurate and keeps one variable, which preserves the existing structure. The paired layout and linked-files timers become layoutsStart and layoutsEnd, and linkedFilesStart and linkedFilesEnd. numApiCalls2 becomes numApiCallsBeforeLayouts, matching what it captures. The foreach variable key2 becomes entityName, since it iterates Metadata.Entities.Keys.

I could instead introduce separate variables for each phase, or pull the timing into a small helper or stopwatch. That would change the structure and risk subtly shifting which interval each status field covers. For example, PrepareTime currently measures from after upload, or after connect if upload is skipped, through the layouts step. Keeping the single rolling phaseStart keeps those intervals identical, so a pure rename is the lower-risk choice.

In the warnings method, textOrDefault and textOrDefault2 live in separate if blocks. That lets both be called warningFormat, because C# allows the same local name in sibling scopes that do not overlap. I need to check that neither name clashes with an outer local or parameter. The name now must not collide with anything else in the sync method, and phaseStart and entityName must not shadow existing locals or fields. Since no other files change, nothing outside the method depends on these names.

The edge cases are mostly about ordering. phaseStart is still reassigned only at the same points. The ValidateSchema log still subtracts the reading taken immediately before Validate. In the finally blocks the end readings are taken before logging, just as now. All log strings, such as GetCustomization Tim, SyncLayouts Success, SyncDetectLinkedSalesforceFiles and the Recv/TotalTim details, stay character for character the same.

Tests should pin down that ConnectTime, UploadTime and PrepareTime are still computed from the same interval boundaries. They should check that the details log still closes the FullSync or IncSync tag with Recv and TotalTim after a failure. They should also check that both too-many-rows warnings are still issued with their entity lists and that their counters reset. A build with no new warnings about shadowed or duplicate locals is the main check here.